When a promo code has a usage limit and every use is spent, it cannot be saved with zero uses left. The zero is written as NULL, so a used-up code looks the same as a code with no limit. Saving should keep zero remaining uses for limited codes and keep NULL only for codes that truly have no limit.

Today the save builds @AvailableUsage by checking AvailableUsage itself against 0 and sending DBNull when it matches. The comment beside it already admits that a used-up code cannot be stored as 0. @MaxUsage follows the same rule, and there a 0 does mean "no limit". The fault is that AvailableUsage uses its own value as the no-limit signal. A count of 0 is a real and important state for a limited code, so it must not double as "unlimited".

The clearest fix is to key the NULL decision for @AvailableUsage on MaxUsage == 0. An unlimited code then stores NULL in both columns. A limited code stores its AvailableUsage as it is, 0 included. I could change the entity to a nullable int instead, but that would ripple through every caller. The MaxUsage check matches the convention the method already uses. One edge case: an unlimited code with a nonzero AvailableUsage now saves NULL. That seems right, but code that reads AvailableUsage and treats NULL differently from 0 probably still needs a look. I'll reword the comment too. The test should save a code with MaxUsage 5 and AvailableUsage left unset, and read back 0. It should also save a code with no MaxUsage and read back DBNull.